Changing the buffer time on the buffering log adapter while logging is active is unreliable. A concurrent Write can run while the timer is being swapped, and events already in the buffer can sit unsent because the replacement timer never starts. Changing the interval should be safe under load, and pending events should still go out on the new schedule. Separately, a configuration flag that defaults to "false" is read as true when its value cannot be parsed. A malformed value should fall back to false.

The BufferTime setter disables and disposes the current timer, sets the field to null, then assigns a new OneShotTimer or a NullTimer. It does all of this without a lock. Write uses the timer while holding the logEvents lock, so a Write running alongside the setter can find timer null, or can enable the old timer just before it is disposed. The other gap is that the new timer is created disabled. If logEvents already holds entries, nothing arms it. Those events wait until the next Write enables the timer, and if no Write comes they are never sent.

My fix is to run the whole setter body inside lock (logEvents), the same lock Write uses, so the swap is atomic from Write's side. After the new timer is created I call Enable() on it when logEvents.Count is above zero. NullTimer takes that call harmlessly, so the "no time limit" values (MinValue, zero, MaxValue) need no special case. I considered guarding the null in Write instead, but that leaves the disposal race open. One thing I still need to confirm is that OnTimer does not hold another lock while it waits on logEvents, because disposing the timer while holding logEvents could then deadlock.

In the configuration reader, the value falls back to "false" when the setting is missing, but ToBoolean(true) probably sets true as the fallback for text it cannot parse. I'll change that to false so an unparseable value is treated the same as a missing one. Tests should check three things: changing BufferTime with events already buffered still flushes them on the new interval, concurrent Write and BufferTime changes never throw, and a garbage value for this flag reads as false.